The legacy composers in NORRIRA.Refinement.Data.Legacy declare a mix of producer identities: Legacy, NORRIRARefinement, NORRIRA_Production, Lte and NorriraMobileTestReport. They should all report as DataReport, so their output is attributed consistently. Their base-class references should also resolve without ambiguity.

MmsSendDataTransferTimeComposer is tagged with ComposerProducerIdentity(ProducerIdentity.Legacy). Its sibling legacy composers each carry their own identity: Legacy, NORRIRARefinement, NORRIRA_Production, Lte or NorriraMobileTestReport. That makes downstream attribution inconsistent for composers that all produce the same kind of data report. I am setting every one of them to ProducerIdentity.DataReport. I am doing it per class rather than through some shared base attribute, because each class already states its identity explicitly and the dependency attributes stay exactly as they are.

The base class is written as InformationElement.MmsSendDataTransferTimeComposer. Inside namespace NORRIRA.Refinement.Data.Legacy, that partial name could bind to some other InformationElement namespace nearer in scope. I am qualifying it fully as NORRIRA.InformationElement.* so the lookup is unambiguous. I need to confirm that ProducerIdentity.DataReport exists. I also need to check whether any consumer filters on the old identities. A test should assert that each legacy composer's ComposerProducerIdentity resolves to DataReport.